When a text book (Leistungsbuch) is exported against the ÖNORM A2063 schema of 2009, the long texts still carry parameter references on their gaps, and that schema has no parameters. The exported texts should keep every gap (al, bl, ab) but drop the parameter name from it. This applies to the main content and to all alternatives. The original collection must stay untouched.

Right now the position texts carry their long text as an XML fragment. Gaps of type al, bl and ab can hold a "kennung" attribute that names a parameter. The 2009 A2063 schema knows no parameters, so those attributes have to go before writing. I build a new PositionstextCollection of copies made with the Positionstext copy constructor. The caller's texts are shared with other exports and must not change. I should still check that the copy constructor makes deep copies of the content objects, because otherwise setting Langtext on a copy could change the source. On each copy I clean content object 0 and every entry of GetContentAlternatives.

I parse the fragment with XElement inside a wrapper element and keep the whitespace. Stripping the attributes with a regex is the obvious shortcut, but it could match text content or other elements. Parsing lets me remove only the kennung attribute on the three gap kinds and leave the gaps in place. Texts that are null, empty or contain no "kennung" at all come back unchanged, which also spares them the round-trip through XML. I serialize the wrapper's child nodes without formatting. One open point is a langtext that is not well-formed XML, for example one with a bare ampersand: Parse would throw on it. Tests should cover a gap that has kennung and loses it, a gap without it that stays as it is, whitespace that survives, alternatives that get cleaned too, and a source collection that is still unchanged afterwards.